Several local variables in our Unity scripts have meaningless or misleading names, for example the lookup for the open encyclopedia window in the base menu icon handler. We want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In baseMenuIcon, the guard at the top of the tap handler looks up each open window by its clone name: "foodList(Clone)", "buildViewRoot(Clone)", "zukan(Clone)", "shopWindow(Clone)" and "OptionWindow(Clone)". It returns early if the window for the tapped ICON already exists. Four of the locals are named after their window. The one holding "zukan(Clone)" is called zubSyu, and it is unclear what that name means. The ICON.CUSTOMER case reads that variable. I am renaming it to zukan so it matches the object it finds, the same way the other locals match theirs. It appears in only two places, the declaration and the CUSTOMER check, and both must change together.

This is part of a wider cleanup of names in other scripts, such as queObjInst, obj01, tmp and the misspelled isSubStoryAllOepn. Renaming the private method means any callers probably need updating too, and that still needs a check. Nothing should change at runtime. A test only needs to confirm that tapping the customer icon while the zukan window is open still returns early.